The test that checks the Excel export plug-in writes the order number, delivery address and remarks as text is fragile. It drives the whole export end to end. It pops a real save dialog, clicks through it with a timer, switches the process's current directory, and then reads the produced .xls back from disk. This makes it slow and dependent on an interactive desktop, and it can leave temp folders or a changed working directory behind when it fails. The same check is wanted on the cell values alone, without any UI or file system, so it runs reliably anywhere.

Right now the test builds an XML invoice stream and calls `SelriNix.Export(null, invoice)`. It relies on a `Timer` with a 300 ms interval that scans `Application.OpenForms` for a "Save" button, clicks it once, and closes any other form, which is presumably the message box that follows. Afterwards it parses the returned stream for `ExportState` equal to "OK", finds the single .xls in a temp folder, and opens it with NPOI's `HSSFWorkbook`. It checks row 2, cells 0, 8 and 9. Every stage depends on a real message loop, dialog button text matching "Save" after the "&" is stripped, and disk writes. The directory restore and the folder delete only run if the assertions before them pass.

What this test actually cares about is narrower: whether the plug-in writes the order number, address and remarks into the right cells as text values. As far as I can tell, that mapping happens in `SelriNix`'s private instance method `FillSheet`, which takes a `DataTable`, a `C1.C1Excel.XLSheet`, a bool and the `C1XLBook`. So I can build a `DataTable` directly with the columns "Pedido Venta", "Dirección Autofactura" and "Observaciones Autofactura", add one row, and hand it an in-memory book's first sheet. Then I read `sheet[2, 0]`, `sheet[2, 8]` and `sheet[2, 9]` back. The assertions stay on the same row and column positions as before, so the expected layout is unchanged. I'll rename the test to mention the order number, since it was already asserted but not named.

I call `FillSheet` through reflection with `NonPublic | Instance` binding flags instead of making it public or internal. That keeps the production surface untouched. The cost is that a rename or a signature change will fail at runtime rather than at compile time. I pass `false` for the bool argument. I'm not sure what that flag controls, and it needs a look to confirm `false` is the ordinary export path. The old XML also carried a `Linea` value, and I'm dropping it because none of the asserted cells depend on it. I still need to check that `FillSheet` doesn't expect that column.

The new test asserts with `Assert.Equal` against `Value`, which is an object. That checks both the value and that it is a string, which is what "as text" means here. A numeric-looking order number stored as a number would fail, which is the point. The end-to-end coverage of the save dialog and the `ExportState` result goes away. If that path matters, it deserves its own test.

After this, the `Controls` helper and the NPOI, `Timer` and forms usings may be unused in this file. I should check whether other tests still need them before removing anything.